Several test classes each carry their own copy of the same reflection helper for setting a component's serialized field, and several tests repeat the same start-level-21-and-run-frames setup or the same tap sequence. The duplication makes the tests noisy and easy to let drift apart. The wanted outcome is that these shared test chores live in one place on the common test staging code, and that every test class uses that single version. A few tests that no longer earn their place in these classes are also to be dropped. Test behaviour should otherwise stay as it is.

Right now this UI helper test class defines a private static `set(object target, string field, object value)`. It looks up a field by name with instance, public and non-public binding flags and writes the value. The debug tool tests have an identical copy. The spell tests do the same thing inline with `typeof(TrailDrawer).GetField(...)`, using only instance and non-public flags. The setups for the page scroll menu, the UI shaker and the collider screen blocker all call the local `set`. This is plain copy-and-paste. There is no reason for each class to own the helper, and a one-off change to the binding flags in one copy would silently make the classes behave differently.

I'm moving the helper onto `Stage`, which already holds the shared scaffolding like `begin`, `frames`, `child` and `level`. I keep the same flag set, instance with public and non-public, so fields of either visibility still resolve. That is a superset of what the spell tests used, so `drawDistance` and `stepLength` still get found. Every call site then becomes `Stage.set(...)`. A missing field still surfaces as a null reference from `GetField`, just as it does today. I'm putting it in `Stage` and not in `Program`. `Program` seems to be the read side (`Program.field<T>`), while writes pair naturally with the staging setup.

The same tidy-up covers other repeated blocks. Begin, load `LevelBase21` at 20 and run some frames becomes one helper with a default of one frame. The focus, hit, Up event, unfocus sequence used by the level 21 tap becomes another. Both go on `Stage` next to `set`. The tree-scene win-screen test here only used the local `set` on `GameComplete`, and I'm removing it. So are a few tests elsewhere: the element-inspector check, the story note fade, the rewarded-video service test, and the full-pull half of the pinball theory. That frees the `System.Reflection`, `System`, `System.Linq` and `UnityEngine.Monetization` usings in those files. This class still uses `BindingFlags` and `MethodInfo` for the blocker's `FixedUpdate`, so its reflection using stays.

The check is mostly that everything still compiles and the remaining tests pass unchanged. Any field a setup writes must still be reachable through the shared helper's flags. The tap helper must still leave the element unfocused and unhit afterwards. Since it sets `LevelBase.currentEventType` to Up itself, I should confirm that `Level21.processEvent(InteractionEvent.Up)` still behaves the same when called through it.